The stock-level (Stany) import files in the ModelsStany namespace still import namespaces they no longer use. These include old project namespaces like i_ImpExl2nexo.Core and i_ImpExl2Nexo.NexoStandard, and several InsERT process-library namespaces. They should depend on the shared NexoHelperClass.Core helpers instead, so the code stays clean and builds without the old modules.

At present this model file opens with a long list of usings. It pulls in InsERT.Mox.BibliotekaProcesow and InsERT.Moria.API. It pulls in the Moria BibliotekaProcesow subnamespaces for folders, document statuses, templates and inserts (including Wstawki.Konfiguracje.Struktury), and it lists InsERT.Moria.BibliotekaProcesow itself near the end. It also references i_ImpExl2nexo.Core and i_ImpExl2Nexo.NexoStandard, which is spelled with a capital N, unlike the sibling file's i_ImpExl2nexo.NexoStandard. The helper types it needs now live in NexoHelperClass.Core, which a sibling ModelsStany file already imports. The old project namespaces are being dropped, so any using that still points at them is a liability.

I'm swapping the two project usings for NexoHelperClass.Core and removing the process-library and API usings. I'm keeping ObiektyBiznesowe, Asortymenty, Dokumenty.Logistyka, ModelDanych, ModelOrganizacyjny and the DokumentPW alias. Before that, I need to confirm nothing in the file still uses a type from the removed namespaces, since only a build will show that. The same cleanup probably applies to the related view and code-behind files.